The haniwa cut-in screen no longer compiles against the shared button-enabling helper in the UI base class, whose parameters have changed. The ok and share buttons still need to be greyed out while sharing is in progress and re-enabled once ready.

Right now UIHaniwaCutIn toggles its buttons in two places. ReadyToShare turns "ok" and "share" back on. The progress branch turns them off and swaps in the c_btn_ok3 and c_btn_share3 sprites. Both places pass `enabled:` as a named argument, and the progress branch also passes `sprite:`. The EnableButton helper these calls use is probably defined on UI, and it now takes an int in the second position ahead of the enabled flag. So these calls no longer line up with it, and the missing int argument is what breaks. I am switching them to plain positional calls that pass 0 for the new slot. My understanding is that 0 selects the default or first button, which keeps the current behaviour. I still need to confirm that against the helper.

I am not adding a local overload that keeps the old shape. That would hide the helper's real signature and leave this class out of step with other callers, which probably need the same update. Things to check: the sprite argument still ends up in the fourth slot, and omitting it in ReadyToShare still restores the normal sprite. A test should cover the full round trip, showing both buttons disabled with the "3" sprites while progressText is present, then enabled again once ReadyToShare destroys it.